In the graphic element handling of the artwork producer engine, three methods keep the decoded value of the element's GRAPHICTAGNAME in a local named OldGraphicElementGroupID. It holds a tag name, not a group ID and not an "old" value. The same code also deals with real group IDs, so readers easily mix the two up when they trace how section names are built, updated and renamed. Please give that local a name that matches what it holds, in every method that uses it. Behaviour, including the section names produced, must not change.

Each of the three methods in this class reads the GRAPHICTAGNAME element out of GraphicElementXML, decodes it with ALSpecialCharHandling.DecodeSpecialCharacters, and stores it in a local called OldGraphicElementGroupID. That value then goes through RepalceUnwantedCharacter along with the campaign, design and format names. It is joined with "_" and OldGraphicElementID to form the first argument to CreateSection. In the third method it is also passed to RenameSection together with OldGraphicElementID. So in every path the value is a cleaned-up tag name that becomes the leading part of a section name.

The name is the problem. "GroupID" suggests the identifier of a grouping, and the comments nearby talk about a real group ID: a section is made only when a group ID is known, because the campaign, design and format names are reached through the group's page. Anyone reading CreateSection(OldGraphicElementGroupID + "_" + OldGraphicElementID, ...) could fairly conclude that the section is keyed by group, when the comment just above it says the section name is the decoded tag name followed by "_" and the element ID. The "Old" prefix adds nothing either. The value is read fresh from the current XML in each method.

I'm going with a plain rename to GraphicTagName in all three methods. One alternative is to leave the name alone and lean on the existing comment, but that keeps the mismatch at every use site, including the RenameSection call, which has no such comment. Another is to name the value after what it becomes, something like a section prefix. But the same variable holds the raw decoded tag before RepalceUnwantedCharacter cleans it, so naming it for its source fits every point in its life. I'm leaving OldGraphicElementID as it is. Its "Old" prefix is also unclear, but it does hold an element ID, so it doesn't mislead in the same way, and changing it would widen the edit with nothing to gain.

The variable is local to each method and is passed by ref only to RepalceUnwantedCharacter, so the rename can't reach outside these bodies. I still need to check that none of the three methods already has a local or parameter called GraphicTagName, since a clash would either fail to compile or, worse, shadow something. Every read and write has to move together, including the ref argument and the string concatenations. The compiler will flag any spot I miss, because the old identifier will no longer exist. Null handling doesn't change: the local is still declared as null, and any null tag value flows into the concatenation or RenameSection exactly as before.

Nothing outside this file needs to change. The value's type, its position in each call and the calls themselves all stay the same. I'll still search the project for the old identifier in case a log message or a reflective lookup spells it out as text, though that seems unlikely for a local.

A test should pin down that the output is byte-for-byte the same. For an element whose GRAPHICTAGNAME contains encoded special characters and characters listed in CharToReplace, the section name passed to CreateSection should still be the decoded, cleaned tag name, then "_", then the element ID. Update and delete locate sections by that trailing "_ID", so that suffix has to keep its form. In the rename path, RenameSection should still receive the cleaned tag name and the element ID in that order.